TimerBar has several misspelled names: the backing field for the total elapsed time and the flag for bar orientation, plus the public `LinkTimeOut` parameter `horizzontal`. The typos make the code harder to read and search, and the parameter spelling leaks to callers who pass it by name. I'd like the spelling corrected throughout, with the parameter spelled `horizontal`. Timer behaviour must not change: same accumulation of total elapsed time, same orientation handling, and the same default of a horizontal bar.

At present `_total_epased` backs the read-only `totalElapsed` property. `Awake` sets it to zero and `Reset` adds `elapsed_time` to it before clearing that. The `horizzontal_timer` flag is set from the `horizzontal` argument of `LinkTimeOut`. The two bar-update methods read it to pick either the horizontal branch, which scales width and offsets against `frame.rect.width`, or the vertical one. The only problem is spelling, so this is purely a rename and every use keeps its current logic.

The two private fields only matter inside this class, as long as nothing reflects over them by name. If either is serialized by the engine, renaming it would drop stored values, so I should check for serialization attributes before renaming. The parameter is different because it is part of the public signature. Callers that pass the flag by position, or rely on the default of true, are unaffected. Any caller that writes `horizzontal:` as a named argument will stop compiling, so I need to search the project for those and update them in the same change. I could keep the old parameter name or add an overload, but either would keep the typo in the public surface, so a clean rename is better.

A test should check that `totalElapsed` still adds up across several `Reset` calls and starts at zero. It should also check that the orientation comes from the most recent `LinkTimeOut` call while actions keep accumulating. Finally, a call using the named argument `horizontal:` should compile and choose the vertical layout when passed false.